Comparing two mission objects for equality can throw a NullReferenceException. This happens when one mission has one of its list fields set, such as road topography, road surface, PTO values, cruising speed, GTW, drive axle weight or PTO operations, while the other mission has that same field null. An equality check should never crash. A mission with data in a field and a mission with nothing in it are simply different, so the comparison should return "not equal" instead of throwing. Code that compares or deduplicates missions that are only partly filled in depends on this.

The equality routine in the Ixrano.Scop.IO namespace walks each list field in turn: roadTopography, roadSurface, PTO, cruisingSpeed, GTW, driveAxleWeight and ptoOperations. For each one it copies the local list into a variable like list, list2 and so on. It checks that this local copy is non-null, then compares its Count against mission_str's corresponding list. If those counts match, it loops over the elements. It never checks whether mission_str's list is null. So when this side has a list and the other side has null, reading mission_str.X.Count throws. The existing comment above the roadTopography check already says as much.

The fix I want is to guard the other side before reading Count. I'll put a null test on mission_str's list in front of the Count comparison in each of the seven conditions, joined with a short-circuiting &&. That way a null on the other side drops into whatever branch already handles a count mismatch. This probably returns false or marks the objects unequal, but I should check what that else path does before relying on it. I'd rather reuse the existing mismatch path than add separate early returns. It keeps each block's shape the same and avoids copying the mismatch result into seven new places. I'll also update the comment so it describes the new behaviour: a non-null list against a null one means the lists are unequal.

The opposite case, this side null and the other side non-null, is handled by whatever follows the `if (list != null)` blocks, and I'm leaving it as it is. I should still check that both-null and one-null are treated the way I expect there, so the comparison comes out symmetric. All seven fields follow the same pattern, so all seven need the same guard. Missing even one would leave a crash in place.

Tests should compare a mission that has each list filled in against one where that list is null. Each case should return unequal without throwing, and the same pair should also be tried the other way round. Further cases should confirm that equal lists still compare equal and that lists of different lengths still compare unequal.